In the picture-story scene, page 1 starts with its timer already past 1.5 s, so it runs short. Tapping during the opening white fade skips past the normal start and can leave music and overlay wrong. The tap should simply end the fade.

Right now Update adds Time.deltaTime to intTime while titlePattern is 0. Once intTime passes 1.5f it sets titlePattern to 1, zeroes alpha and disables White. It never resets intTime, so page 1 starts with its timer already past 1.5. I reset intTime to 0 at that point so page 1 gets its full time.

BackG_Click always zeroes intTime and increments titlePattern. A tap during the fade therefore moves to pattern 1 without running the block that disables White and probably starts the music. Copying that start-up work into the click handler would duplicate it. Instead, when titlePattern is 0, I set intTime to 1.5f and return, and the next Update takes the normal path. The comparison is strictly greater than 1.5f, so it fires on the next frame after any positive deltaTime. A test should check that page 1 begins at time zero and that a tap during the fade starts the music and removes the overlay.